The ProjectionTypes enum uses a lowercase member name, `none`, which clashes with the PascalCase naming used for .NET enum members. Rename it to `None` everywhere, so the public API reads consistently for callers and passes style analysis.

In the ELREVEX.DataAccess namespace, two methods in this file take an optional `projection` parameter whose default is `ProjectionTypes.none`. Both also take scale values, encoding, export options and palette XML. The lowercase member is the odd one out against normal C# enum naming. Renaming the member itself is the cleaner fix; adding a `None` alias beside `none` would leave two names for the same value. The two defaults here must then point to `ProjectionTypes.None`, or the file will not compile.

The enum definition lives in another file, and so do any other uses, including switch cases and comparisons, which I still need to look through. The rename also matters if any code parses or serialises the member name as a string, for example through Enum.Parse or stored settings, since "none" would no longer match exactly. A test should confirm that calling these methods without a projection argument still gives the no-projection behaviour. If string parsing is involved, it should also confirm that existing "none" values still round-trip.